Many host tests boot the construction lab world the same way. Each writes the ISOLATED-COPY marker under the B04Prototype config, then starts with the RPGTestB04Construction world and the -rb-b04-prototype flag. Several also repeat the long bunkhouse-building command list. Each test should be able to start or restart the lab with one obvious call, so the setup cannot drift between tests.

Today the worker persistence test writes the empty ISOLATED-COPY.txt marker once. It keeps the world arguments in a local array and calls game.Start(world) three times: at the start, after the persistence start, and after the cleanup. The marker write only happens before the first boot. Other test classes each repeat the same marker write plus Start call, and TradingPostTests has its own private Start wrapper. WorkerDefenseTests and StoryChapterTests each spell out the construction-test start, eight wood, seven stone and one coal contributions.

I'll put a method on TestGame that writes the marker and starts the lab world. Every boot and restart, this test's included, calls it. Rewriting the empty marker on a restart is harmless. Sharing one entry point keeps a restart identical to the first start. I'll also put the bunkhouse sequence on TestGame as a static array. The coal step, which WorkerDefenseTests ran in its second batch, moves into that array. This test's assertions stay as they are: status matches after a restart, and after cleanup a restart reports no matching element.